The boost tests stop at the point where the boost offer popup appears, or where the boosts tutorial first shows. Nothing checks what happens when a player accepts an offer, or what happens as the tutorial is played through. Coverage is wanted for both paths. Accepting an offer should charge the gems, hide the popup, extend the boost, and restart the next-offer countdown as a purchase rather than as an expiry. The tutorial should grant the magnet's price, spend it on the magnet, turn saving back on and record completion. These are real-money-adjacent flows, so a quiet regression would be costly.

The existing tests activate boosts and confirm the boosts tutorial appears with saving disabled, but they never drive the purchase click. For the offer, I set up a MagnetClaw from the shop with a 20-second duration and run 14 seconds, which should put it inside the offer window. I then send on_purchase_click to UI/Popups/PopupBoostOffer and let half a second pass. After that the popup must be hidden, the premium wallet must be at zero, and the magnet's TimeRemaining must fall between 300 and 310. The subtle part is TimeUntilOffer. A purchase should not be treated as the boost expiring. The timer should restart from the default delay, less the ticks spent past the threshold, which I pin exactly at 289. I assert equality instead of a range because an off-by-one here, or taking the expiry branch, is exactly the bug I want to catch.

For the tutorial, I extend the existing test past the point where TutorialBoosts00 shows. I record the current gem count and click through step 00. Step 01's collect click, after 3 seconds, should add exactly 10 gems. Step 02's purchase click should bring the wallet back to the starting count and leave MagnetClaw active. Measuring relative to a captured baseline keeps the test independent of whatever gems earlier setup granted.

Steps 03 and 04 then finish the flow. At the end, Main.IsSavingEnabled must be true again and TutorialManager must report TutorialBoosts04 completed. That guards against the tutorial leaving saving switched off. The save-compatibility scenario that follows in the same test stays after this block, so I keep the new steps before the GameRun.start(2f) restart. Whether production code needs any fix depends on how these assertions fare; I'll check the purchase handlers if they fail.